The registry container that the dependency-injection container relies on exposes its operations under meaningless names such as `bb` and `bc`. These names are overloaded across very different jobs: registering a factory, listing registrations, looking one up by name, and getting or creating nested scopes. Anyone reading the registration, resolution or disposal code has to open the registry to learn what each call does, and mistakes are easy. The registry's members should have descriptive names that say what each one does, and every caller should use them. Behaviour must not change.

Right now the container goes through `_registryContainer` and the scope objects it returns, calling `bc<T>()`, `bc()`, `bb(...)`, `bb()`, `bb(name, out, out)` and `bb<T>(out, out)`. From the call sites I can tell them apart. `bc<T>()` gets or creates a child scope keyed by a type, and registration chains it to go from entity to argument scope. `bc()` with no type lists the child scopes, and `AddGameDispose` recurses over it. `bb(delegate, name, singleton)` and `bb(delegate)` store a factory. `bb()` lists the stored factories. `bb(name, out entry, out exception)` tries to find a named factory. `bb<T>(out scope, out exception)` tries to find an existing child scope without creating it. One short name covering several unrelated operations, told apart only by overload, is the whole problem. The code runs correctly but is very hard to read.

I'm giving each operation its own name, matched to what it does. That gives `GetOrAddChildScope<T>` for the creating lookup and `TryGetChildScope<T>` for the non-creating one that reports failure. `GetChildScopes` enumerates nested scopes. `Register` stores a factory, `GetRegistrations` lists factories, and `TryGetRegistration` finds a named one. The Try prefix matches the bool-returning, out-parameter shape, so it reads like the usual pattern. I could add comments at each call site instead, but that leaves the registry type itself just as confusing for the next caller. Renaming at the source fixes every use at once. I'm keeping the signatures and overload shapes exactly as they are, so this stays a pure rename.

The edge cases to protect are the ones the code already handles. A null argument keeps the lookup at the entity level. A non-null argument moves down into the scope keyed by its type, via `TryGetChildScope<TArgument>`. Disposal only collects `CachedFactory` entries and walks nested scopes so argument-level registrations are included. Resolving all entries still creates one instance per registration. None of that logic changes, only the names.

The registry class itself, and any other callers in the project, have to be renamed in the same step, or the build breaks. I still need to search for every remaining `bb`/`bc` use. Tests should pin down the existing behaviour: named and singleton registration resolves as before, argument-scoped registration resolves only when an argument of that type is supplied, resolving all returns one instance per registration, and disposal reaches cached instances in nested argument scopes.